The rank upgrade screen can show the wrong controls after switching planes. After I open it for a plane that shows the `be` element and hides the buy-card button, then open it for a plane in the "UNLOCK" state, `be` stays visible and the buy-card button stays hidden. The unlock view should always hide `be` and show the buy-card button, whichever plane was viewed before.

In `UpgradeRankController`, the branch that sets `txtUpgrade.text` to "UNLOCK" turns `btnUpgrade` on. It never sets the state of `be` or `btnBuyCard`. Some other path probably turns `be` on and hides `btnBuyCard`; the new test expects exactly that for plane 2. The controller is a single instance, so whatever that path left behind carries over into the unlock view. The fix is to set `be` inactive and `btnBuyCard` active in the unlock branch itself, so the branch owns its full visual state. Resetting everything at the top of the refresh would also work, but it could disturb other branches that I have not checked yet.

The existing test opens the rank screen for plane 0 and then plane 3. I'll set up plane 1 with `SetLockPlane` and a level rank. Then the test opens plane 2 and asserts `be` is active with the buy button hidden. It closes, opens plane 3, and asserts the reverse along with the existing "20/10" card text.